The effects code must keep building and behaving the same now that the shared hand-lookup and cast-marks helpers ask callers to spell out their extra options instead of relying on defaults. The element ids, written exactly as the catalogue writes them, should also be available in one place here, so later code stops repeating loose strings that can drift out of step.

Today the cast-from-hand path calls PowerFx.Hand(who) with only the character and falls back to who.GetCenterPoint() when no hand is found. The combo broadcast passes CastFx.Marks a single tier from Tiers.Of(LodgeNet.Level(player)). Both helpers are probably getting extra parameters elsewhere, so these one-argument calls must state the extra values. I pass false to Hand and 0, false, 0 to Marks. I expect these to match what the old one-argument calls did, but I still need to check each helper's body to confirm that. A test should pin down that the hand is still used as the effect's start point when it exists. It should also check that the combo look carries the same marks as before for a given level.

I am also adding the six element ids, fire, frost, lightning, poison, spirit and megin, as internal constants next to the combo look prefix. Keeping them beside ComboLook puts the crowd-facing ids together. The SendLook call still passes the "megin" literal, so that call site needs a look.